When updating a signed PDF, callers have no way to say whether the signature's fonts are embedded or how the signature content is compressed. The update parameters should accept those choices and hand them back on request, so signed output can be tuned without changing other settings.

The update parameters wrapper, WGPdfUpdateParams, probably carries only the settings it already has, so a signing flow cannot ask for embedded signature fonts or pass its own PDF compression options. I want a Create overload that takes a flag for embedding fonts and a CPdfCompressionOptions, along with getters for both. The getter for compression should return a wrapper over the same native object the caller passed in, not a copy. A copy would hide whether the setting actually reached the native layer.

The compression getter may return null when nothing was set, so the test compares pointers through a null-conditional. It also disposes the returned wrapper in its own using block. That dispose must not free the native object the caller still owns, so I need to check how ownership is handled in the wrapper. The test should pin down that the embed flag reads back true and that the stored compression pointer equals the one supplied.